The response handlers still check for success through `Res.OK` and read the payload through `ParameterCode.ResponseBody`. The shared protocol definitions now call these `ReturnCode.Success` and `ParameterCode.Body`. The handlers, starting with the inherit-gear-rune one, need to use the current names so the client builds and decodes responses correctly again.

Right now `InheritGearRuneHandler.OnHandleResponse` compares `response.ReturnCode` with `(int)Res.OK`. On success it deserializes `InheritGearRuneResponseBody` from `response.Parameters[(byte)ParameterCode.ResponseBody]`. It handles code 101 in its own branch. The protocol naming has moved to `ReturnCode.Success` and `ParameterCode.Body`, so every handler that uses the old names has to follow. That includes the IdentifyGear, LevelRankings, guild and InheritGearRunebyDia handlers, and probably other files too.

I keep this to a straight rename and leave the control flow alone. The success branch, the 101 branch and the controller call all stay as they are. I am not wrapping the lookup in a helper, because every handler uses the same inline pattern and the change should stay mechanical. It is worth checking that `ReturnCode.Success` and `ParameterCode.Body` hold the same values the old names did. If they do not, the parameter lookup fails or successful responses are misread. A test should pin down that a success response with a body under `ParameterCode.Body` reaches `ResponseInheritGearRune`, and that 101 still goes to its own branch.